The test classes for the slots, doubles and bonus games each carry their own copies of the same small helpers. Every class redefines the session accessor, the lookup of the info bar's balance and win labels, and the code that builds child game objects under a parent. Several tests also repeat the steps of dropping the server's sessions and putting them back, and the same splash-scene start-up. The risk tests set up the online red/black double with the same three lines each time. All of this should be shared once across the test suite, so the tests read shorter and the copies cannot drift apart.

In the risk test class I find a private Session property wrapping SessionData.Instance, a Text helper that reads a UILabel's text through SlotScene.Get, and WinShown and BalanceShown, which read the info bar's winLabel and balanceLabel. SlotTests and BonusTests have their own near-identical Session and BalanceShown. BonusTests also has a Child helper that creates a GameObject and parents it. The session-dropping code appears at least twice, in the red/black test where the double fails and in the bonus test where the line pick fails. Each copy snapshots server.Sessions into a dictionary, clears it under server.Sync, runs the failing step, and writes the entries back under the lock. The bonus copy takes its snapshot before the lock and the risk copy takes it inside, a small way the copies have already drifted apart.

The cause is only that each class grew its helpers locally. The remedy is to hoist them into the shared test classes and bring them in with using static. The Game class already gets a public Session. I expect Text, BalanceShown, WinShown and a splash helper to be added to Game or SlotScene, but I have to check where each one goes. I will also add a DropSessions(server) that clears the sessions and returns an Action to restore them. Returning an Action keeps the call sites a single line each and keeps the snapshot inside the helper. A disposable would be another option, but the tests restore in the middle of a method and then keep going, so a plain Action reads more naturally than a using block. The helper should take the snapshot inside the lock, as the risk copy does now.

For building objects I plan a Build class with Child(parent, name) and Add<T>(parent, name). The risk test's Double<T> container and the pirate history cards then become one call each. The history row previously parented each card to row.transform. Build.Add on row.gameObject has to keep that same parent and return the SpriteRenderer, or RedBlackHistory's history list breaks.

Inside the risk class, three tests repeat the same sequence: declare a null RedBlackRiskController, call OpenOnline with a root callback that assigns it, then run WinAndDouble. I will fold this into a private RedBlackDouble(server, slot, out risk). The callback cannot assign an out parameter directly, so it assigns a local, and the helper copies that local into risk after OpenOnline returns. That relies on OpenOnline running the callback before it returns, which the current code already assumes. The offline double test swaps its PluginHost.Reset, SplashScene.Build and RunUntilSceneLoaded assertion for the shared Splash(). That helper must keep the assertion, or a splash that never loads will pass silently.

Other things have to follow. The classes need the using static imports, and any class that uses DropSessions needs System for Action. SlotTests gets a similar MoneyGame helper. Name clashes are not a compile risk: a class may still declare its own Session, Text, BalanceShown or Child, which would quietly hide the imported member, so every local copy must go in the same step. BonusTests keeps its own Children helper, and I should check that it does not conflict with anything imported from Build.

Since this is a refactor of the tests themselves, the check is that every test keeps its assertions and still passes. The balances of 950, 900, 850 and 800 after the failed double or bonus request should still hold. The reels should keep playing once the sessions are restored, which shows that DropSessions really puts the sessions back.